The dialogue window refers to message types by names that the shared external-message enum in the business layer does not use, such as DialogueQuestion, DialogueUpdate and DialogueNote, where the enum spells them DIALOGUE_QUESTION and so on. It also uses prescription-related types the enum lacks. The window, and the dialogue controller and report that sit beside it, should use the enum as it actually is, so the UI builds again. Short type codes and question-type checks must keep resolving to the same kinds of message.

This window reads the message type of the current dialogue in two places: where it works out the SFM value in question, and where it works out the content from the FM in question. Both enter their branch when the type is a dialogue question or a question regarding a prescription. GetMessageTypeByInt maps short codes to types: 1 is question, 5 is update, 3 is prescription change, 4 is question regarding a prescription, and 0 is note. Any other code falls back to question. The mixed-case names it uses do not match the enum's upper-case DIALOGUE_* members, so this code probably does not compile against the business layer. The enum also has no members for the two prescription types yet.

I could add mixed-case alias members to the enum instead of touching the callers. But the message type is stored by name and read back with Enum.TryParse, and two names sharing one value would make the stored name depend on which alias ToString picks. So I fix the callers and keep the enum's spelling. The only thing I add to the enum is the two prescription types, PrescriptionChange and QuestionRegardingPrescription, given the next free values. The same renaming runs through the dialogue UI controller's switches and its history check. It also covers the report, which used DIALOGUE_INQUIRY, and the controller's INVALID default, which becomes Unknown. Other callers of the old names still need a look.

Tests should pin down GetMessageTypeByInt for each of the codes 0, 1, 3, 4 and 5, and check that an unmapped code still yields DIALOGUE_QUESTION. They should also check that both content paths take their branch for a question and for a prescription question but not for an update or a note. Finally, a type stored by name should parse back to the same member.